The security management screen needs to keep the criteria of a POT search as a model, including the buyer process code it searches by. Today, search parameters coming back from the service cannot be turned into that screen-side model. We want a conversion that copies every criterion over, so the screen can hold and redisplay them.

The adapter in this namespace already converts in the other direction. For example, it turns a POTSearchV2ForGridQueryParametersModel into a POTSearchV2QueryParametersDataContract, and it has reverse transforms that take an existing target and return it. The new POTSearchV2QueryParametersModel holds the same criteria as the data contract minus the grid ordering, and nothing yet fills it from a contract. I follow the existing (target, source) overload style. A null target gets a fresh model, each value node's Value is set from the matching contract property, and the target is returned.

Unlike the Quanotec adapters, this overload does not guard against a null source, so a null contract would throw. Callers probably always pass one, but that still needs a look. A test should check that all ten fields are copied, including the dates and ResultType. It should also check that a supplied target is reused and not replaced.